When a client adds a second or later sync object, the server sends that client every object it holds again. This includes the client's own earlier objects and other clients' objects it already has, so the client gets duplicate create events. The handler also runs on each client's socket thread but changes the shared object tables partly outside any lock.

Each client should receive every other object exactly once: the existing ones when it creates its first object, and later ones as they appear. Concurrent clients should not corrupt the tables or cause missed or doubled creates.

The receive handler reads a sync type and a uid, then switches on the type. For CreateSyncObj it makes the object, adds it to NetSyncHandles, and records the uid under the sender's id in ClientIdToNetId. Then it walks NetSyncHandles and sends the sender a CreateSyncObj for every entry except the new uid. After the switch, SendSyncData forwards the incoming bytes. Only that walk is inside lock( NetSyncHandles ). The Add, the ClientIdToNetId update, the RemoveSyncObj removals, the MemberValue lookup and the forward all run unlocked.

The duplicates come from the walk running on every create. Suppose A creates 11, then B creates 22, which probably reaches A through the forward. When A then creates 12, the walk sends A both 11 and 22 again. So A gets a create for its own object and a second copy of B's. The sender only needs the existing objects once, when it first shows up. From then on, other clients' new objects reach it through their forwards. I can tell whether a create is a client's first from the lookup that already decides whether to make its list in ClientIdToNetId. I will keep that result as isFirstObj and run the walk only when it is true. If a client removes all its objects, the entry is not dropped, so a later create does not re-send the existing objects. That is right, because the client already has them.

The threading problem goes beyond the unlocked Add racing the locked walk. The snapshot and the forward have to be ordered against each other across clients. Suppose B's first create takes its snapshot while A's create has been added but not yet forwarded. Then B can get A's object twice, or miss it, depending on timing and on how SendSyncData picks its targets. So I will put the whole switch and the SendSyncData call under one lock( NetSyncHandles ). Each client's change and forward then happen as one turn. A concurrent dictionary would fix the corruption but not this ordering, so I won't use one.

Holding the lock across Net.Send and the forward means a slow send delays other clients' handlers. I accept that for now because correctness matters more here. ClientIdToNetId is probably also touched when a client disconnects, to remove its objects from the others. That path still needs a look to check that it takes the same lock. Otherwise it can race with this handler. The RemoveSyncObj branch indexes ClientIdToNetId directly and will throw for a client that never created anything. That is unchanged, but worth checking.

In the sync test, A and B each track their own create events. A adds a second object, 12. The test checks that B gets 12 exactly once and that A's create events contain only 22, so nothing is re-sent to the owner. It also has B invoke on its object and checks that A's copy reflects the call. This shows the forward still runs for the other sync types under the lock.

The test should also remove 12 from A and check that B's copy is removed. Then it advances the manager's clock and checks that A is still connected, since the server does not answer a removal. Finally it should assert the complete set of uids each side saw created, so any duplicate makes the test fail.